Every data-loading routine in this file, and the matching routines across the project, opens its SQL Server connection with the login name and password typed directly into the code. Changing the database account or password, or using a different account per environment, means editing source in many places and redeploying a new build. The database login and password should instead come from the application's configuration, where operators set them as `UsuarioBaseDatos` and `ContrasenaBaseDatos`. The server and database name should keep coming from the same place as now, and behaviour should otherwise stay the same.

Each of the four routines in this file starts the same way. It sets a few counters, builds `str_cnx` by concatenating `Servidor.Trim()` and `DataBase.Trim()` around a fixed `user id='sa'` and a literal password, then opens a `SqlConnection` and begins a transaction on it. The server and database are already dynamic, but the credentials are fixed in the compiled code. The same line is copied into many other classes, some written with `this.` and one with a verbatim string prefix. So any change of account means touching every copy and shipping a new build.

I want to keep the shape of each line and replace only the two literal values with `System.Configuration.ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `AppSettings["ContrasenaBaseDatos"]`. A cleaner design would centralise the connection string in one helper, use the `connectionStrings` section, or use `SqlConnectionStringBuilder`. But the connection string is built separately inside more than a dozen methods, and reworking all of them at once would be a much bigger change. Keeping the same concatenation lets me apply one uniform, easily checked edit everywhere, with no change to how `Servidor` and `DataBase` are resolved. I use the fully qualified `ConfigurationManager` name so no `using` directives have to change. The project probably needs a reference to System.Configuration, and that still needs a look.

There are edge cases. If a key is missing, `AppSettings` returns null, the concatenation yields an empty user id or password, and `Conexion.Open()` fails. That happens at the same point where a bad password fails today, so no new failure path appears, but the configuration must actually carry both keys before deployment. A value containing a single quote would break the quoted form of the connection string. That is a limit the existing quoting style already has, and I am not changing it here. The configuration file, and its per-environment variants, need both entries added. Every other file that builds `str_cnx` this way needs the same replacement, so that no copy still uses the old fixed login.

A test should check that, with both keys set, each routine's connection string carries the configured user and password along with the trimmed server and database. It should also check that a missing key leads to a failed open rather than silently connecting with the old fixed account.